In the host console, the commands that act as the rival (playing a card to a cell, flipping the coin) each repeat the same steps. They raise the event as the rival, report "[host] no rival in a room" when there is no rival, and otherwise step the engine. Because each command carries its own copy, the copies can drift apart as more rival commands are added. All rival-sent events should behave the same way, with no change to what the user sees.

Today the tile-click command and the coin-flip command each call PhotonNetwork.RaiseEventAsRival with their event code and content table. On failure each prints "[host] no rival in a room" and returns, and on success each calls Engine.Step before reading back the board or turn state to print a summary. The only real difference between them is the event code and the payload. The shared part, which is send, explain the failure, and let the event be handled, is exactly what every future rival command will need too. If one copy ever forgets the Engine.Step call, its printed state will be read before the event is processed and will be wrong.

I'll pull that sequence into one static helper in Program. It takes the byte event code and the content object and returns whether the send happened. Callers keep their own early return and their own summary line. I'm keeping the failure message inside the helper rather than at each call site so the wording stays identical everywhere. Returning a bool instead of throwing matches how the callers already branch. Output should be unchanged. A test should pin two things: with no rival in a room, each command prints only that message and skips the summary; with a rival, the summary reflects state after the step, such as the updated score or turn.